The item and roll adjustment posting code has fallen out of step with the record-locking API and the `TransferType` enum it depends on, so it no longer builds. It needs to work again with no change in behaviour. Items must still be locked by item number plus sequence number, and rolls by roll number alone. Adjustments that are not transfers must still post through the non-transfer item and roll paths.

Today, posting locks an item with `DbLogon.RecordLocking.Lock(LockType.Item, RollItemNum, ItemSeqNum)` and a roll with `Lock(LockType.Roll, RollItemNum)`. Both calls leave the trailing key values to defaults. Each switch on `AdjParams.TransferType` then sends `TransferType.NoTransfer` to `PostNonTransferItem` or `PostNonTransferRoll`. The lock signature now seems to want every key slot passed explicitly; elsewhere, `OwnLock` is being given trailing nulls. `NoTransfer` is probably gone, with `Unknown` now covering the no-transfer case.

I could restore optional parameters or add a `NoTransfer` alias, but other callers are already moving to the new forms. So I'll pass `null` for the unused lock values and switch on `TransferType.Unknown`.

Two things still need a look:
- whether an explicit `null` keys a lock the same way the old default did, so item and roll locks still collide with other holders as before;
- whether every caller that builds non-transfer adjustment parameters ends up with `Unknown`, including by leaving the field at its default.

Tests should cover three things:
- a non-transfer item adjustment and a non-transfer roll adjustment each reach the non-transfer posting path;
- an item already locked under the same item and sequence number blocks posting;
- a roll already locked under the same roll number blocks posting.